In the linkman list handling, the per-record view-right value for each contact is held in a poorly named variable and then copied into an unused local called `linkMan`. Tidy this so the right value has a clear name and the dead copy is gone, which makes the rights check easier to read.

Right now the method declares `opAuthority` before the loop. Inside the loop, for each `LinkManInfo`, it calls `rightManager.GetSingleRecordRight` for `CrmBizObjectType.LinkMan` with `RightModuleOpType.View` and writes the result into that variable. It then assigns the value to `var linkMan`, which nothing reads. That stray local does no work, and its name suggests a contact object rather than a rights value, so a reader could easily misread the secrecy handling below it.

I'll rename the variable to `opRight`, which matches what `GetSingleRecordRight` returns, and drop the `linkMan` assignment. I'm renaming it rather than just deleting the copy because the `GetSingleRecordRight` call still needs a variable for the out value, and that variable should have a clear name. I still need to check the rest of the method for every remaining reference to `opAuthority` so the build doesn't break. Behaviour should not change: the same rights call runs for each record with the same arguments. Existing tests on linkman visibility should keep passing as they are.